The application hard-codes the Windows path C:\LorriZo and splits paths on backslashes, so it cannot store, open or name lists on systems whose directory separator is not a backslash. The lists folder and path handling should work on any platform. On Windows, lists should stay in C:\LorriZo.

In frmLists, the file path from the list dialog is split on a literal backslash to get the directory and the file name. The form's Load handler creates C:\LorriZo if it is missing. The same literal folder appears in CreerRepert and frmDci, and CurrentDirectoryPath in App also splits on backslash. On a system whose separator is "/", the split returns the whole path as one element, so the directory and file name are wrong. A folder named "C:\LorriZo" is not a drive path there either.

I will add a single DataFolder property to App. It keeps C:\LorriZo when the separator is a backslash and otherwise uses LorriZo in the user profile. Every literal then points to it, which is better than patching each string separately. Splits will use IO.Path.DirectorySeparatorChar, and concatenations will become IO.Path.Combine. In CreerRepert, slashes in a name typed by the user are still turned into the system separator, so nested folders keep working. Tests should check that the split gives the right directory with its trailing separator and the right file name, and that DataFolder stays C:\LorriZo on Windows.